Three things go wrong after saving and reopening a job, or while editing one. A reopened job's input form shows the default drive voltage (480 or 400) instead of the voltage the job was saved with. The job information form fails to open for a reopened job whose customer fields were left empty. The linear load dialog's full-load suggestion ignores a generator kW just typed on the input form. The reopened job should show its own voltage, the job information form should open with empty boxes for empty fields, and the suggestion should use the generator kW on screen.

In the input form's load routine, LoadMotorVoltage runs last. Its comment says it clears CB_Volts, refills the box from the 60 Hz or 50 Hz list and selects 480 or 400. Whatever the routine set earlier from HarmTemp is lost, so a job saved at 208 V with 200 V motors reopens showing the default. The fix is not to move LoadMotorVoltage earlier, because the frequency and drive setup probably depend on it. Instead, once it has run, I look up the job's own entry with FindStringExact. At 60 Hz (CB_FREQ index 0) an entry is the system voltage with the motor voltage in brackets, such as "208 (200)". At 50 Hz it is the system voltage alone. When the value is found I select it. When FindStringExact returns a negative index I leave the default in place rather than make up a list entry.

The job information form trims each customer field with the String method Trim(). After FileGet reads back a job, an empty customer field comes back as Nothing, so Customer.Name.Trim() and the others throw before the form can show. The existing comment says each field must already hold a string, but a file load does not guarantee that. I switch to the VB Trim function, which accepts Nothing and returns an empty string. I do the same for the job fields that sit behind the DBNull checks, so the style is uniform. State stays untrimmed, as its comment requires, and assigning Nothing to a TextBox's Text leaves the box empty.

Before the linear load dialog opens, the button handler copies the kVA and the source choice into HarmTemp so that HarmTemp matches the screen. The generator kW is not copied. A value typed into Txt_GenkW therefore never reaches the dialog, which probably reads HarmTemp for its full-load figure. I copy Val(Txt_GenkW.Text) into HarmTemp.SysData.fGenkW next to TransKVA and update the comment. Other places may also read the generator kW from HarmTemp while the dialog is open, and I still need to check them.

Tests pin all three down. For the voltage, I save a job at 208/200, reload it, reopen the form and expect "208 (200)" in CB_Volts. I also check TXT_SecAmp, so the reloaded voltage feeds the secondary-current figure. Then I set 50 Hz and 415 V, reopen, and expect "415". Switching the frequency back to index 0 should still give "480 (460)". That confirms the restore happens only on load and does not override a frequency change.

For the generator, I type 500 into Txt_GenkW, select the generator source, and have the dialog press its full-load button as soon as it is shown. The label should then read "429.0 Hp @ 0.80 PF Lag". For the job information form, I save a job with only a name, reload it, and expect the name to show while the field rep and fax boxes are empty. The test then cancels, so it leaves no dirty state behind.

Two of the three tests save to a temporary job file, so the test class needs one fixed path under the temp folder. Before each save and load the tests call InitCaseVariables, so the reload is what fills the state rather than leftovers in memory.